When an opportunity is exported to Act together with its histories, and the opportunity is new, the histories do not end up linked to it. At the moment they are linked while the opportunity is still being populated, before it has been saved, so a history has nothing to find. Notes and activities link correctly, but history links are lost for new opportunities. Histories should be attached to the opportunity they belong to, whether it is new or already exists, and a history that already links to the opportunity should not get a second link.

Right now the opportunity populate step handles notes, activities and histories in the same way. For each kind it calls UpdateAndRetrieveNewLinks against the matching API, then calls AssignType, which links each record from its own side by changing the opportunity list that the record holds. For histories that means setting history.OpportunityList, with opportunities looked up through GetOpportunitiesByID using actType.ID. When the opportunity is new it has not been saved yet at this point. The comment I'm adding says a history cannot find a new opportunity, and that AssignType finds no history by its id, so the history link is dropped.

I plan to move only the history block into an override of PopulateActTypeFromQuaberiaTypeAfterUpdate, which runs once the opportunity has been saved and actType.ID refers to a real record. Moving notes and activities as well is not needed, because they already work where they are. Inside the override I first give each Objects.History in quaberiaType.History that lacks one an OpportunityLink whose UniqueId is actType.ID.ToString(). This lets the history's own update create the link, since AssignType alone is not enough here. I then run the same UpdateAndRetrieveNewLinks and AssignType calls as before. I'll also correct the comment in the original method so it no longer says histories are linked there.

There are some edge cases. Entries in History that are not an Objects.History are skipped by the type check. A history whose ShareWithOpportunities already holds that UniqueId is left alone, so repeated exports do not pile up duplicate links. The override depends on _quaberiaActHistoryApi being ready whenever the opportunity API is built. In the setup code, InitialiseApis is currently passed null in the history slot, so that call has to pass historyExportSetting. I still need to check that the other two null slots, and the opportunity slot that the comment talks about, are fine as they are.

Tests should cover four cases. First, exporting a brand-new opportunity with one history leaves that history linked to the saved opportunity. Second, exporting an existing opportunity still links its histories. Third, a history that already carries a ShareWithOpportunities entry for the opportunity does not gain a duplicate. Fourth, linking of notes and activities is unaffected.